The shared TalraRa library has moved its model and enum namespaces and several of their types (the category entity, the main enum container, the admin-permission helper, and the button and prompt text holders) to a new name prefix. The admin category list builder still refers to the old names, so the admin project no longer builds. Please bring this file in line with the library as it now stands. The category list page must render exactly as before. That includes the two-level table, the HTML-mode column, the edit and delete links for permitted admins, and the move-up and move-down links.

HdhCatagoryList builds the admin category table in a StringBuilder. It imports TalraRa.HdhModel and TalraRa.HdhEnum. For top-level rows it creates an HdhEnCallalorWzlm, and it creates a second one for the expanded child rows. It prints the HTML-mode column with Enum.GetName over HdhMainEnum.HtmlText. The modify and delete links appear only when Gh._boolDonforyjlmmenugl is set or HdhGetFun.FunGetAdminQx() returns 0. The delete, up and down links go through HdhStruct.FunAnBackHrefCssTsxx, using the button text in HdhAllAn.An_Sc and the confirmation prompts in HdhAllTs (Tsxx_Qdsccjl, Tsxx_Xqyyw, Tsxx_Xhyyw).

The library now exposes these under TalraRa.BeltedorModel and TalraRa.BeltedorEnum, with the types renamed to BeltedorEnCallalorWzlm, BeltedorMainEnum, BeltedorGetFun, BeltedorAllAn and BeltedorAllTs. Nothing in this file's logic is wrong. It only names things that no longer exist under those names. So the work is to swap the two using directives and each type reference, keep every condition, concatenation and argument as it is, and not reorder anything.

The rename is partial, and that is the main trap. HdhStruct is still referenced by its old name. The same goes for the parameter types HdhEnGlobalRequset and GetHdh, and for this class, HdhAdminLmgl. The sibling files keep HdhAdminMain inside the new model namespace and keep the HdhXb member inside BeltedorMainEnum, so a blanket replace of "Hdh" would break the build in new ways. I also have to leave alone the local variables HdhA and HdhB and the string literals passed to aldaRaOpenIframes, such as 'hdhztl' and 'hdhtckall'. Those literals probably match CSS classes or script on the client, and changing them would quietly break the popup even though it would still compile.

One other option would be using-aliases that map the old short names onto the new types. One sibling file already aliases OpenClose and BeltedorMxlx, but under the new names rather than the old ones. But an alias for every type would keep the old vocabulary alive in a file that otherwise tracks the library. The other updated files reference the new names directly, so I'll do the same here and keep the codebase consistent.

There are a few behavioural points to keep steady. The HTML-mode column shows whatever Enum.GetName returns for the number in CallalorHtml. That only stays the same if the member names inside HtmlText did not change, which probably holds, but it needs a look. The permission check must still treat FunGetAdminQx() == 0 as the override. The child section still nests only when Hegr.CallalorLb equals the parent's CallalorId. Other files in the admin and QuameNo projects need the same treatment, and several already have it in progress: the module editor, the admin-user editor and the public-platform menu. Any remaining references to the old namespaces across the solution still need to be searched out.

The first check is that the project compiles with no reference to TalraRa.HdhModel or TalraRa.HdhEnum left. Beyond that, a test should render HdhCatagoryList for a parent with children expanded and compare the markup with the current output. The test should cover an admin whose permission level is 0 and one who is neither flagged nor at that level, to confirm the edit and delete links appear and disappear as before. It should also check that the HTML-mode cell still shows the expected enum name for a known value.